The screen tests reach the Rename, Chest and Sign-in screens by driving the scene state machine directly, so the buttons players actually use are never tapped. A broken button path, a wrong hookup, or a screen whose controls vanish on a later visit would all pass unnoticed. This matters for the quest screen: after it has been closed once, its main page, which holds the sign-in button, may not show on the next visit. The tests should open each screen through its real button, wait until the screen is idle, and catch that second-visit case.

Today the `Open(CurrentScene scene)` helper calls `GameManager.SceneTransition(GameManager.currentScene, scene)`, runs 30 frames, and then asserts that `currentScene` equals the target and `sceneState` is `State.Idle`. That proves the state machine can land on a screen. It proves nothing about how a player gets there. The menu buttons `btn_menuPersonal_Rename` and `btn_menu_ChestPage`, and the sign-in button on the quest page, are never pressed by these tests.

My fix is to make `Open` take the path of the button that opens the screen. It will call `TapAndWait(path)` in place of the direct transition, and it keeps both assertions. Those assertions now check that the button led to the right scene and that things settled. `TapAndWait` probably taps and then runs frames until the screen is idle, so the fixed 30-frame wait goes away with the direct call. I prefer this to adding a separate button-tapping helper next to the old one. The old helper is exactly what let the buttons go untested, and every caller in this class can name its button.

The Rename callers pass `MenuManager/btn_menuPersonal_Rename`, and the Chest callers pass `MenuManager/btn_menu_ChestPage`. The chest tests open the chest screen more than once: after a restart with `BootToMenu(folder)`, and after setting `vipExpirationDate` and running a frame. Each of those reopenings now goes through the menu button. They still need to start from the menu, which the existing assertions on `CurrentScene.Menu` before them suggest they do. Their checks on `chestState` and `vipChestState` stay as they are.

Sign-in is the interesting case. Its button lives under `QuestAchievementManager/questAchievement_Anim/Main/btn_SignIn`, on the quest screen's main page. There is no direct sign-in button on the menu. On the first visit that page is showing. But closing the quest screen hides `Main`, and returning to `Page.MainQuest` does not show it again. So on a second visit the sign-in button would be gone. In `QuestAchievementManager`, the `Page.MainQuest` case has to re-activate `questAchievement_Anim.transform.Find("Main")` alongside its other setup, before `MainQuest_In` plays.

The sign-in test therefore goes the long way round. It taps `btn_menu_QuestPage` to reach `CurrentScene.Quest`. It taps the same button again and expects to be back on `CurrentScene.Menu`, which probably means the button toggles the screen closed. It taps once more to return to Quest, and only then taps `btn_SignIn` to reach `CurrentScene.SignIn`. Each of these steps is asserted idle by `Open`. The final tap would fail if the main page were still hidden, so the test pins down the second-visit behaviour and not just a first visit. I'll leave a short comment there so the detour doesn't look accidental. The existing checks around it should still hold: `signInDay` and `tempSignInCounts` at 1 before the detour, then tapping day 1's `btn_On` after it. Opening through the quest screen should not change the sign-in counters, but that is worth confirming when I run it.

Other test classes have the same gap. Some screens, such as the achievement page, have no button to reach them, so those tests still have to set the scene and page directly. Where a real control exists, such as the profile's avatar frame leading to the frames page or the language button in settings, it is worth tapping it there as well. For this file, what the tests should show is that each real button opens its screen and leaves it idle, and that the quest screen's sign-in button is still present after the quest screen has been closed and reopened.